The report builder that turns a service order's items into HTML rows is hard to follow. Its loop uses cryptic local names: `db` holds a `DocumentoBusiness` rather than a database context, `ios` is the current `ItemOrdemServico`, and `l` is the row's HTML being filled in. Anyone reading or reviewing the code has to keep decoding these.

I want the locals in this loop to have clear, descriptive names, in line with the naming cleanup going on across the business layer. The generated report must stay exactly the same.

The method builds one HTML fragment per item of `OS.ItemOrdemServico` and appends each to `linhas`. For each item it copies `HtmlTemplateLinha` into a local `l`. If the document has a `CodeDeBarrasDocumento`, it fills `[%IMAGEM_BARCODE%]` and `[%BARCODE%]` with a Barcode128 image and the encoded text. Otherwise it blanks both tags. It then fills the sequence, descriptor, location and observation tags. The descriptor text comes from `db.ObterDescricaoCompletaDocumento(ios.IdDocumento)`. Finally it calls `AtualizaDadosCliente` with the item's client and sector. All of this works. The trouble is only that `db`, `ios` and `l` say almost nothing about what they hold.

`db` is the most misleading of the three. In the business layer a `db` name is probably also used for a data context (`db.Documento` queries appear elsewhere). A reader could easily assume this loop talks to the database directly, when it is really going through `DocumentoBusiness`. `l` is easy to misread as a count or as the digit 1, and it is really the item row's HTML. `ios` is an abbreviation of `ItemOrdemServico` that a newcomer has to work out. I plan to rename them to `business`, `itemOrdemServico` and `htmlItemOS`. These read naturally next to the Portuguese domain names already in the file, and `htmlItemOS` says both what the string is and which item it belongs to.

I could also restructure the loop itself. The chain of `Replace` calls could become a helper, or the concatenation into `linhas` could move to a `StringBuilder`. The code arguably invites that. I am deliberately not doing it here. Mixing a behaviour-neutral rename with a structural change makes both harder to review. This also applies to the comment about `AtualizaDadosCliente` only taking effect on the first item: the behaviour stays exactly as it is, and the existing comments remain accurate because they do not mention the old names.

The mechanical risk is shadowing or collision. Before renaming I need to check that nothing else in this method's scope is already called `business`, `itemOrdemServico` or `htmlItemOS`. A clash would either fail to compile or quietly bind to the wrong variable. I also have to make sure I catch every use inside the loop body: the barcode branch, the else branch, every `Replace` line, the `AtualizaDadosCliente` arguments and the final `linhas = linhas + ...`. Missing one would leave a reference to a name that no longer exists, which the compiler will flag. `linhas` stays as it is, since it is already descriptive.

The same cleanup is happening in neighbouring classes, such as the barcode label generator and the lot-and-box listing, so this method should follow the same style rather than stay the odd one out. Nothing outside the method refers to these locals, so no callers need to change.

Because the intent is zero behavioural change, a test should compare the generated HTML for a fixed service order before and after the rename. It should cover at least three cases. The first is an item with a barcode, checking that the image tag and encoded text are inserted. The second is an item with an empty barcode, checking that both tags become empty strings. The third is an order with no items, checking that the client tags stay in the page. The output should be byte-for-byte identical in each case.